When keyframes are filtered out of the animation timeline view, changing the duration of a selection of keyframes spreads the new timing over the wrong gaps. Keyframes get shifted incorrectly, or the wrong entries are read, because hidden keyframes are treated as if they were visible. Retiming a selection should work correctly whether or not some keyframes are filtered out.

Inside the loop over SelectedKeyframes, I look up each keyframe's raw position in Keyframes and subtract frame to index into tNew. The indexing in that loop only adds up if tNew holds one entry per keyframe, visible or not. Once some keyframes are FilteredOut, index - frame no longer points at the matching visible entry. Every filtered keyframe between frame and index shifts the lookup, so the gap t comes from the wrong pair, and the step loop that adds tdelta starts at the wrong element. A selected keyframe that is itself filtered out has no tNew slot at all, so it should be skipped just like index <= 0.

To fix this I count the visible keyframes from frame up to index to get the position in tNew, and use that position both when computing the gap and as the start of the propagation loop. When the position is 0, the previous time still comes from _vm.Keyframes[index - 1], the same as before. I still need to check that this holds when the keyframe just before it is filtered out. A test should filter a keyframe inside the selected range, change the duration, and assert that the visible keyframes shift by the expected amounts. It should also cover a selection that includes a filtered keyframe.